Several local variables in the boxer generation code have names that mislead readers about what they hold. In the two places where a boxer is given an ID, the variable is called a count although it holds the next ID. The workout list is named in Portuguese ("listaCaixa"), and the stat total used for tier lookup reads like a method name. This makes the code harder to follow and review. I want these locals renamed to describe what they hold, with no change in behavior: same IDs, same PlayerPrefs key, same workouts, same tier thresholds.

Right now the boxer generator hands out IDs in two places. One is the main creation path that builds a new Boxer from isFemale. The other is a later path that returns null for some cases before it assigns an ID. Both read PlayerPrefs "BOXER_ID" with a default of -1, add one, wrap to 0 once the value goes above 9999, store it back, and call boxer.SetId with it. The local for this value is called boxerCount. That suggests it tracks how many boxers exist, but it is really the ID about to be assigned. Because of the wraparound it can't be a count anyway. I'm renaming it newBoxerId in both spots so the wrap logic reads correctly.

InitializeAvailableTrainings builds a list of WorkoutType values cast to int: RestDay, Weightlifting, Sprinting, TennisBallTraining, Marathon, PunchStopper, LadderExercises and Swimming. It sorts the list and passes it to SetAvailableWorkouts. The local is named listaCaixa, which is unclear and doesn't match the English identifiers around it. availableWorkouts matches the setter it feeds. In GetOpponentTier, the result of GetStatTotal is stored in getStats, a name that reads like a call instead of a value. statTotal says what it holds, and the chain of comparisons against amateurTier through worldClassTier stays the same.

I considered pulling the duplicated ID-allocation block into a shared helper, since the two copies are identical. I'm holding off on that. This task is a pure rename, and keeping it mechanical makes review trivial. The duplication can be a separate change. I'm also leaving the > 9999 bound, the -1 default and the trailing return of WorldClass exactly as they are. Changing any of them would alter behavior, and that isn't what this is for.

The edge cases here are about the rename being complete. Every use of the old name has to be replaced in its scope, including the PlayerPrefs.SetInt call and the SetId call in both blocks. In C#, a missed reference fails to compile rather than quietly changing meaning. I also need to make sure newBoxerId, availableWorkouts and statTotal don't shadow or clash with an existing field or local in those methods. If they did, the compiler would probably flag it, but I'll check. The same naming cleanup is happening in other scripts, such as the calendar and poll handling, so I'll keep the style consistent with those.

Testing should confirm nothing observable changed. Generating boxers in sequence should still produce consecutive IDs starting from 0 on a fresh PlayerPrefs. A stored value of 9999 should still yield 0 next. New boxers should get the same sorted workout list. A boxer whose stat total sits exactly on each threshold should map to the same tier as before, since the comparisons are <=.